For supplementary entries with suptype 'A', the rows that feed the 'v' columns are matched to attendance by the wrong month. The selected SalYear comes from suplimen.PaidIN, but the attendance month used for the match is a different one. As a result, the branch, department, designation and grouping values come from the wrong month, and rows drop out when no attendance record exists for it. The matching should use the paid-in month in both database dialects.

In both query builders, the one that filters with left(col_code,1) and the one that uses substr(col_code,1,1), the 'A'-type supplementary block joins atten to suplimen on atten.mnth_year = suplimen.AdjustIn and emp_code. The same select, though, reports suplimen.PaidIN as SalYear. It also takes gr_code, br_code, dept, divisionId, desigid, UnitID, CategoryID, GroupID and WebFlag from atten. So a row is labelled with the paid month but carries the attendance attributes of the adjustment month. When an employee has no atten row for the AdjustIn month, the inner join drops the row entirely. The fix is to join on suplimen.PaidIn so the attendance record matches the month the row is reported under. I'm keeping the inner join and the column list as they are. Aligning the join is the narrower change, and switching SalYear to AdjustIn would move amounts into a different reporting month.

Both dialect branches need the same edit. Other suptype blocks elsewhere in the file probably need a look to see which month they join on, but I'm not changing them here. A test should pick an 'A' supplement whose AdjustIn and PaidIn differ. It should confirm the row appears under PaidIn with that month's attendance attributes. It should also confirm the row still appears when no atten row exists for AdjustIn, and it should do this under both SQL variants.